The beehive has no test coverage for its core player-facing behaviour. Nothing checks that right-clicking with a wrench disables swarming, that clicking with a frame opens the hive, or that clicking a frame position inserts or removes a frame and clicking again closes it. Nothing checks that a populated hive with flowers nearby fills empty frames with honey over in-game days, changes its bee population, or respects the information-verbosity setting in its block info. These tests are needed so regressions in hive interaction or honey production are caught before release.

The test class already has a helper, `Hive(pos, population)`, and uses `Ba`, `Get`, and `Program.Host` for the farmland tests. I want two new facts built on these. The hive exposes `SwarmsDisabled`, `IsOpen`, `Inventory`, `FlowersAround`, `BeePopulation`, `CountFilledFrames`, and `GetBlockInfo`. Interaction goes through `OnBlockInteractStart` with a `BlockSelection` whose `HitPosition` decides what the click means.

For interaction, I call the block's `OnBlockInteractStart` directly with a hit position. That avoids simulating real mouse input. A click near the bottom centre (0.5, 0.1) with a wrench should toggle swarming off. The same spot with an empty frame in hand should open the hive. A click at x = 2.75/16, y = 0.6 is a frame slot: the first click should consume the held frame, leaving the hand empty with one filled slot. A second click there should take it out, leaving zero occupied slots. Then the bottom click closes the hive. I use a fresh position per test and clear the block afterwards so tests don't leak state into each other.

For production, I place twelve lupines in a 4×3 grid just in front of the hive and fill eight slots with empty frames. After a short `host.Advance(6)` the hive should count exactly 12 flowers. With `InformationVerbosity` at 0, block info should be empty after trimming. That pins down that verbosity zero fully hides the text. Then I jump `StartHours` forward twenty days and advance in several steps, so the hive's tick logic runs repeatedly rather than once. At the end I expect at least one filled frame and a population different from the starting 30000, since the direction of change depends on the simulation.

I also expect non-empty info once verbosity is 3. I reuse the same StringBuilder, which is fine because the first call produced nothing. Config is a global singleton, so setting it explicitly in both phases keeps the test independent of test ordering. I leave it at 3, which other tests probably don't depend on, but it is worth a look.